The static Utilities helpers are hard to read because of one-letter names. GetFrameVelocity copies its parameters into locals named a and b. Append takes num and n, NumberLength takes num, and Digit takes a and b. Someone reading these methods has to work out from the arithmetic what each name means. The names should say what the values are: the digit position, the minimum width, the multiplier and velocity. Behaviour must not change.

Right now the float overload of GetFrameVelocity returns 0 when Time.timeScale is 0. Otherwise it computes diff and then copies multiplier into a and velocity into b before building the return expression. Those aliases add nothing, so I'll inline multiplier and velocity straight into the formula. The grouping stays exactly as it is: the multiplier squared minus the multiplier, halved, times diff over the multiplier, wrapped in Mathf.Abs and added to velocity times multiplier. That way the float result can't drift. A multiplier of 0 still divides by zero, just as it does today. For the number-formatting helpers, Append's num and n become value and minDigits, NumberLength's num becomes number, and Digit's a and b become number and position. Position 1 is the ones digit, because the divisor is 10 to the power position minus 1.

Append is private, so renaming its parameters only affects this file. NumberLength and Digit are public, though, and renaming a parameter breaks any caller that passes arguments by name. I need to search the project for named arguments to these two before renaming. The same search applies to the Delay and RepeatUntilTrue parameter renames in DelayManager. A test should check that GetFrameVelocity gives the same values for a few inputs, including a zero timeScale. It should also check Digit and NumberLength on 0, 7, 10 and 305, and that Append zero-pads to minDigits.